The GED templates settings window needs to let users rename a template's folders directly in the tree, and to set how many accounting periods the templates create folders for. The service has no place to keep that period count, and it has no rules for folder names. Renames must be rejected when the name is invalid or already used by a sibling folder. Typing a special folder's type name should turn the folder into that special folder.

The service handles templates already: it lists them, saves them, deletes them with a log line, and finds the companies that use one. The new settings form wants more than that. Its presenter must read and store the accounting-periods count, and it must check a folder label when an in-place edit ends. I keep the count as a user setting behind a fixed key, using UserSettingsService. When the value is unset or doesn't parse, I return 1. That default matters because the form's up/down control is fed from it. Both the read and the write use null-conditional calls, so a missing settings service does not throw. A test should check that an unparsable value gives 1, and that a set value comes back unchanged.

For item names I reuse IsValidTemplateName, since folders and templates are probably bound by the same filesystem rules. A sibling duplicate is a case-insensitive match on Text among parent.Items. A null parent or null Items counts as unused. A name matching any GedTemplateItemType, except Movement, marks a special folder. In that case I parse the type without regard to case and set the text to the canonical casing. Tests should cover that Movement is excluded, that a lowercase name like "movement" is rejected, and that other names are normalized. How the presenter orders these checks still needs a look.